Two connect paths in the workspace manager store the result of `ws.Connect` in a throwaway local `w` just to return it on the next line. The temporary adds noise without meaning. These paths should read more directly while behaving exactly the same, so the connect logic is easier to follow.

In both places that attach a client to a workspace, the code wraps the caller's client in a `WorkspaceClientShim`. The first passes the workspace name and the second passes null. Each then calls `ws.Connect(workspaceClientShim, ref cookie)`, assigns the result to a local `IWorkspace w`, and returns `w` right away. Nothing else reads `w`. The `ref cookie` argument is still filled in by `Connect` whether or not the result is stored first, so returning the call directly changes neither the returned value nor the cookie.

I could also inline the shim, but it is a separately named local. In the first path, the comment about a workspace that may still be initializing sits just above the call, so I'm leaving both of those alone and only removing the pass-through variable. The null-return fallback in the second path stays as it is. This is a pure refactor, so existing connect tests that check the returned workspace and the updated cookie are enough to confirm nothing changed.